WriteKey is documented as writing a section/key pair to a Win32-style .ini file, but calling it always throws NotImplementedException, so nothing can save settings through it. The private WriteFile helper also never writes the text it is given. WriteKey should work as its summary describes. It should add a missing key at the end of its own section, or append a new section when the section doesn't exist yet. An existing key should be replaced only when overwrite is true and left untouched otherwise. Values such as "1.5" or "C:\data" must survive.

Right now WriteKey builds two regexes, opens the file through OpenFile with write access and then throws. The regexes are not usable as they stand anyway. Both the section and the key patterns only accept letters, digits, commas and spaces on either side of the '='. So a line like "Ratio=1.5" or "Path=C:\data" falls outside the match, and the section match stops before it. WriteFile opens with FileMode.Open, wraps a StreamWriter and closes it without ever writing the text. It also would not shrink the file if the new content were shorter.

I loosen the key and value patterns to "anything except '=', brackets and line breaks" for the name and "anything except line breaks and '='" for the value. A section then spans all of its key lines, whatever characters they hold. I leave the header pattern as it is. Working on the whole content string and writing it back keeps things simple, because the file is small and the reader already works on the full text. I walk the section matches and pick the ones whose value starts with "[" + section + "]". Inside each, I compare the part before the first '=' with the key exactly. If the key is found, I replace just that key=value span when overwrite is true, and return without touching the file when it is false. If the key is not found, the insertion point goes just after the section's last non-newline character, so the new line lands inside the section and not after the blank lines that separate it from the next one. If no section matches, the point is the end of the file and a header is prepended to the new line.

Line endings need care. I put a newline before the new text when the character just before the insertion point is not already '\n' or '\r', so a file with no trailing newline still gets its own line. When inserting at the very end I also add a trailing newline. New line breaks come from Environment.NewLine, and existing ones are left as they are. WriteFile has to switch to FileMode.Truncate and actually write the text, otherwise an overwrite with a shorter value leaves stale bytes. For a brand-new file I expect OpenFile in write mode creates it before WriteFile truncates, but that is worth a look.

Tests should pin down three things. First, writing two sections into an empty file and reading both keys back. Second, that overwrite=false leaves "[Main]\nRatio=1.5\nPath=C:\data\n" byte-identical while overwrite=true changes only the Ratio value. Third, that keys added to [A] and [B] land inside their own sections, with the blank separator kept in place.